The welcome template does not appear or disappear at the right moment when a file or folder starts or finishes loading. It stays stale until something else refreshes the view. It should follow the loading state as it changes, so users never see the wrong screen while loading.

Today the IsLoadingFileFolder setter returns early when the value is unchanged. Otherwise it stores the new value and raises PropertyChanged for IsLoadingFileFolder only. IsShowWelcomeTemplate is probably computed partly from the loading flag, though I still need to check its getter to confirm. If it is, nothing tells its bindings to re-read it when loading toggles, so the welcome template keeps its old visibility. The fix is to raise PropertyChanged for nameof(IsShowWelcomeTemplate) inside the same setter, right after the existing notification.

I could instead notify from every place that sets IsLoadingFileFolder, but that scatters the dependency and any new caller could forget it. Keeping it in the setter also means the early return still blocks redundant notifications for both properties. A test should set the flag to true, then back to false, and check that each change raises notifications for both property names. Setting the same value again should raise none.